Pressing Reset on the pause page restores the revive count to full and saves it before the player has confirmed. If they cancel in the confirmation dialog and go back to the game, they keep the refilled revives. Only a confirmed reset should restore and save the revive count.

Right now the click handler for `PauseResetBtn` in `Panel_GamePause` does five things in order. It plays the audio, shows `Panel_RequestReset`, and closes itself. Then it immediately sets `GameDataManager.reviveCount` to `TheSpeceBallData.Revive_Count` and persists it under `GamePlayerPrefsManager.PlayerReiveCount`. The dialog is only a question, but the side effect has already happened. Close in the dialog reopens the pause page, so a player who spent revives gets them all back for free.

The fix is to drop the reset and save from the pause handler and leave that work to the confirmation's ok path. I'd rather not try to undo the reset on cancel, because that would mean stashing the old count. I still need to check that the ok handler in `Panel_RequestReset` really sets and saves the full count. If it doesn't, that is where the reset belongs.

A test should cover both paths. First, set `reviveCount` to 0, open the dialog and close it, then assert the count is still 0. Second, confirm with ok and assert that the saved pref equals `Revive_Count`.